The notification code does not agree on which number goes in the ObjectKind column of NOTIFICATION_RELATIONS. Report relations use one enum, alarm types another, logics and scenarios others. Nothing guarantees that these enums use the same numbers, or that a new kind will not reuse a number that already means something else.

I want every place that reads or writes NOTIFICATION_RELATIONS to take its kinds from one shared definition. That includes linking reports to notifications and unlinking them. Rows already stored must still be found and deleted correctly after the change.

In this file, four routines manage how reports are linked to notifications. Two of them add a link with an "IF (SELECT COUNT ...) = 0 INSERT" statement, so the same relation is never inserted twice. One works over an array of Ids and binds each one to @ObjectID. The other takes a single idLogic and concatenates it into the SQL. The other two remove links. One deletes over a comma-separated Ids_List with an IN clause, the other deletes a single IDLogic. In all four, the ObjectKind is written as the integer cast of Global.NotificationTarget.Report.

The problem is not in these statements themselves. It is that the kind comes from an enum that only this report code uses. Other code that touches the same table draws its kind values from elsewhere. The scenario cleanup uses BIGBaseObjectKind, logic deletion uses ObjectKind, the alarm-type queries use BIGNotificationKind, and the logic listing uses BIGNotificationRelation.RelationKind. Together they share one integer column, with nothing to keep the numbering consistent. I am moving all of them onto a single enum, BIG.Static.Enum.NotificationObjectKind, so the meaning of each ObjectKind value is defined in exactly one place.

I could keep Global.NotificationTarget and make the other enums alias it. That would still leave several names for one concept and invite drift. A single enum in the shared Static assembly is the place the other callers already reach into for BIGLogicKind, so it fits. I write it fully qualified as global::BIG.Static.Enum.NotificationObjectKind. This code sits inside namespace BIG.Database, and a partial name like Static.Enum or Enum could probably bind to the wrong thing there. The global:: form removes that doubt, and I use the same form at every call site for consistency.

The real risk is the stored data. Existing rows in NOTIFICATION_RELATIONS carry whatever integer Global.NotificationTarget.Report had. If NotificationObjectKind.Report has a different value, the duplicate check in the insert routines no longer sees old rows. It would then add a second relation, and the delete routines would leave the old one behind. So I need to confirm that Report, and every other member I am consolidating, keeps its old integer. If any value cannot stay the same, the existing rows need a data migration. The mixed naming in the new enum, from BIG_BASEOBJECTKIND_SCENARIO to NOTIFTRUE and BIGAlarmTrue, suggests members were carried over to keep their old values. I still have to check that no two of them now collide on one integer.

The change reaches beyond this file. The scenario, logic and alarm-type code switch to the same enum. BIGQuery becomes partial, and its logger and connection-string fields move out of the calendars and logic part. That part now logs through BIG.Shared.Classes.Logger.LOG_ERROR instead of casting Logger.LogEventType.Exception. I also need to check whether Global.NotificationTarget and the other old enums still have callers. If they do not, they can go, so nobody picks them up again.

A test should pin the integer each routine writes for a report relation to the same value as before. It should insert a relation, then call the same insert again and confirm that no duplicate appears. It should then remove the relation through both the list-based and the single-id delete and check that the row is gone. Another useful check: one ObjectID linked under two different kinds, where deleting one kind leaves the other row in place.